The position updates in ItemShowHide are hard to read. They copy values into throwaway temporaries and assign chained results to variables nobody uses, which also draws unused-variable warnings. The code should say plainly what it does, setting the local x position, with no change in behaviour.

Two spots in ItemShowHide write an x coordinate into transform.localPosition. The first sends the item to OutsidePosition when ItemCategoryProperty.CategoryID differs from MyID. The second applies PositionValue after the SmoothDamp step. Both follow the same odd shape. A float temporary is copied from the field, the Vector3 is read, its x is set, and the assignment back to localPosition is itself assigned to a second Vector3 that is never used (setTarget0, conTempValue2). The float copy adds nothing, and the chained assignment only produces warnings and noise.

Because localPosition returns a struct copy, the read-modify-write has to stay. I can't assign x directly on the property. So I keep one local, position, set its x from the field, and write it back. The same pattern shows up in other scripts with a texture offset, casts and ray setup, so I'll tidy those the same way. No behaviour should change, so checking that items still move to the same x values is enough.